The splash-screen startup code uses misleading variable names. The private background queue is called `mainQueue`, which reads like the AppKit main queue. The operations have vague names like `blkWrkMainQ` and `someBlockWork`. This makes it easy to misread which thread does what, and to bring in threading mistakes later. The names should say what each object does. Behaviour must stay exactly the same.

Right now the code creates a new `NSOperationQueue` and names it `mainQueue`, even though the comment above it says it is a private background queue. That matters because the very next block calls `NSOperationQueue.MainQueue` to move the window work onto the UI thread. Having a local `mainQueue` sitting next to the real `MainQueue` invites someone to "simplify" by putting AppKit work on the wrong queue. The two block operations have the same problem. `blkWrkMainQ` closes the splash window on the main queue, and `someBlockWork` sleeps for one second. Neither name tells you that.

So I'm only renaming: `backgroundQueue`, `showMainWindowOperation`, and `sleepOperation`. The `AddDependency` call, the order in which the two operations are added, and the inner `MainQueue.AddOperation` call all stay as they are. The dependency still means the window work waits for the sleep, even though it is enqueued first. These are local variables, so nothing outside this method should need changes. A quick search for the old names is still worth doing. There is no behaviour change, so no new test is needed. A manual check that the splash still closes after about a second is enough.